Several everyday actions in the file-handling form go wrong. Cancelling Save As, Open or Save Image still saves or opens whenever a file name is left over from earlier. Starting the program with a path that has no surrounding quotes cuts off its first and last characters. Opening a file that is not in the FHCS format crashes instead of telling the user. A copied image file that no longer exists is not rejected cleanly. Cancel should mean cancel, and a bad file should give a clear "File is not an FHCS file" message without harming the open document.

Right now `saveAsDocument`, the open branch, and `SaveImageToolStripMenuItem_Click` all ignore the result of `ShowDialog`. They go ahead whenever the dialog's `FileName` is not empty. The dialogs keep the last name used, so after one save or open, cancelling the next dialog still writes or loads that old file. The warning form's Yes and No buttons have the same pattern on `open1`. The real signal is the dialog result, so each of these places should act only when `ShowDialog()` returns `DialogResult.OK`. Testing `FileName` and clearing it first would be a second way to fix it, but it is more fragile and says less about what the user meant.

The warning form's Yes path has a related problem. It calls `saveDocument(false)` and then always shows the open dialog, even if the user cancelled Save As and nothing was saved. I want it to stop in that case and keep the warning open. The clearest check is the main form's `changed` flag, which is still true after a cancelled save. That means `changed` has to become internal so the warning form can read it. Both forms also treat the first instance as `Default`. I'll have each one hook `FormClosed` when it takes that role, through a handler named `defaultInstance_FormClosed`. The handler probably clears the shared instance so `Default` does not return a closed form. I still need to write that handler and check how `Default` rebuilds afterwards.

At startup, the load code strips the command line with `Substring(1, Length - 2)`. That assumes the path is always wrapped in double quotes. Windows' file association does add quotes, but a plain path loses a real character at each end. `Trim('"')` removes the quotes when they are there and leaves an unquoted path alone. The existing check against an empty command still guards the empty case.

`getData` parses line by line with `bool.Parse` and `int.Parse`. Setting `trackBar.Value` can throw `ArgumentOutOfRangeException`, and `ReadLine` returns null at the end of the file. Any of these currently escapes with the `StreamReader` still open, which leaves the file locked. I'll wrap the reading in a try block and catch any exception. The catch closes the reader and shows "File is not an FHCS file" through `Interaction.MsgBox`. The title, `sve1.FileName` and the reset of `changed` stay inside the try, after the last read, so a failed load does not retarget Save at the bad file. While I'm in here, the image branch should call `addImage()` rather than only setting `hasPicture`. That mirrors the `removeImage()` branch, and it probably also updates the picture menu state. Both helpers call `changeMade`, but the reset at the end of a successful load still leaves the document unchanged.

The image validity test loads the image with `Image.FromFile`, never releases it, and catches only `OutOfMemoryException`. A copied path whose file has since been deleted throws `FileNotFoundException`, which escapes. The undisposed image also keeps the file open. I'll dispose the image straight away and catch any exception, so a missing file simply counts as not an image.

The tests should cover the following:
- Save As with an existing name shows the "Save Document" dialog once. On cancel the file on disk stays unchanged and the title keeps its "*".
- Cancelling the open dialog loads nothing.
- Save Image cancel leaves an earlier file's contents intact.
- A truncated file passed to `getData` produces exactly the one message, and afterwards the file can be opened with no sharing, which shows the reader was closed.
- A copied but vanished file keeps Paste disabled.
- Starting the program with both a quoted and a plain path ends with a window titled with that path, without its extension.